The per-instance call-depth stacks on LACCRMReportExecuteResponse have opaque two-letter names (wc, wd, we, wf and so on through ux), so the parm wrappers and the chain-of-command helper that reads them are hard to follow. Nothing in the name says which method a stack belongs to, and pairing a wrapper with the helper code that peeks at the same stack means cross-referencing field positions by hand. I want each stack named after the method it tracks, consistently across the class and its helper. Behaviour must not change at all.

Each wrapper in this file, for PreviewFormatList, LanguageList, CompanyId and ResultList, does the same thing. It creates its stack lazily when the field is null, pushes 0, and calls the matching helper (asx, asy, asz, ata) with this, the argument and useFieldValue. A finally block then pops the entry, so the stack's depth equals the number of calls still running, even when the helper throws. The helper reads the same field through _this, peeks at the top as the index of the next extension to try, and rewrites it before invoking a delegate. The link between wrapper and helper is only the field identity, and a name like wc says nothing about which method it serves.

The problem is purely naming. The fields are declared as a long run of Stack<int> members named ux through wf. The only way to tell which belongs to which method is to find where each one is pushed. I rename each field to the method name plus "Depth": PreviewFormatListDepth, LanguageListDepth, CompanyIdDepth, ResultListDepth, and the same for the rest, such as initDepth and ReportMappingIdDepth. I keep the existing spelling and casing of each method in the new name, even where it is odd, like initOveralayListDepth, so the name still matches its owner. I also considered adding explanatory comments next to the short names. I decided against it, because the helper's locals would still read wc, and renaming the field and the helper's local (to loopIndexStack) together fixes both places.

The rename has to reach every reference at once: the declarations, every wrapper's null check, creation, push and pop, and every helper that reads _this.X. A missed reference fails to compile, which is good, because no stale use can survive silently. The declared names probably need a check for serialization attributes, since a data contract serializer is involved. Because these are lazily created and a deserialized instance starts with them null, they are most likely not serialized, but I should confirm that.

No logic changes. Existing tests should pass unchanged. Still worth pinning down: after a helper throws, the stack for that method is back to its prior depth, and a re-entrant extension call resumes at the next extension instead of repeating one.